WalkAtClick has small readability problems: the click-filtering check against named components carries a cast that adds nothing, and the horizontal speed calculation stores its vector in a variable called `y`, which misleads readers. Tidy both without changing how clicks or animation blending behave.

When a click lands on something, the loop checks each entry `e` with `hit.collider.GetComponent(e) as Component`. `e` probably names a component, so this `GetComponent` overload already returns a `Component`. That makes the `as Component` cast a no-op. The `if` relies on Unity's implicit bool on `Object` either way, so the result for missing or destroyed components stays the same. I drop the cast and leave the `isValid = false; break;` flow untouched.

In the blend-speed code, the vector that zeroes the vertical part of `agent.velocity` is named `y`. That is the one axis it leaves out, so the name is confusing. I rename it `horizontalVelocity`; only its own magnitude line uses it, so nothing else needs to change. I leave the misspelled `veloctiy` alone to keep this change small. Because behaviour should not change, a useful test would click on an object carrying one of the ignored components and confirm the character does not move.